Saved documents (the ones written by File > Save and read back by File > Open) are opened without checking which types the file holds. The form should open a file it saved itself, bringing the same document back. It should refuse a file that holds some other kind of object, raising a serialization error instead of building whatever the file names.

The test file covers a document form that joins the Understand document group through the Layout action. I want it to go further: save the form's document with DoFileSave, open it again with DoFileOpen, and check that the setup's Document comes back with its StarSchema named "sale". The file is written with the SOAP formatter. The load path probably needs a binder that lets through only the types such a document holds. A filter binder elsewhere in the project, FilterFileBinder, is being made public and extended with Version, UnitySerializationHolder and the Quest.FastData namespace, so this loader could probably reuse it rather than grow its own list. I still need to look at the loader itself to confirm that.

The test has to pin both sides. The round trip must still work, because an allow-list that is too narrow would break ordinary saves. A file holding something foreign must be refused. For that I serialize a Uri into the same .tvz path with SoapFormatter and expect DoFileOpen to throw SerializationException. I name the file after the test database in the temp folder and delete it in a finally block.